Several data-access methods in this class use misleading or cryptic local variable names. The insert methods keep the entity returned by Add in a variable called FaturaID, which reads as though it holds an ID when it actually holds the entity. The slip update collects its replacement lines in a list called CFL. These names make the code harder to read and to review. They should be renamed so that each one says what it holds. Behaviour must stay exactly the same. This is part of a wider naming cleanup across the common data layer.

In InsertCEKFISCHIES, InsertCEKSAFES and InsertCEKSENETLIST, the value returned by contex.X.Add(fatura) goes into a local named FaturaID, and that local is returned after SaveChanges. The comment in the first method already says Add returns the same entity it was given, with its generated ID filled in after saving. So the local holds the entity, not an ID, and anyone reading the return statement would reasonably expect an int. In the CEKFISCHIES update method, the replacement line objects are built into a list named CFL and then assigned to update.CEKFICHELINES. CFL is an opaque abbreviation that does not tell a reader these are the fresh lines replacing the removed ones.

I'll rename FaturaID to added and CFL to newLines. newLines matches the name I'm giving the equivalent list in the FICHES update, so the two line-replacement routines read the same way. I'm leaving the parameter name fatura alone even though it means "invoice" and these are cheque and safe records. Renaming parameters touches every method signature and is a separate decision. I'm also not touching the existing behaviour, which the comments describe. That includes the line IDs changing on every update and the incoming object being returned instead of the tracked entity. This is purely a readability pass.

These renames are local, so no callers need to change. The compiler will catch any use I miss inside each method. There's nothing new to test. The existing insert and update paths should behave identically, and a build plus any current tests covering these methods should be enough to confirm it.